Several flows in the SubForm code decide what to do by comparing `processStep_`, `mode_` and sub-form type arguments against bare integers like 0, 1, 2, 3, 6, 16 and 17. These flows include the item box, item-equip popup, map loading, train-set confirmation, message box and shop selection. A reader cannot tell what step 2 or form 6 means without tracing every branch, and it is easy to break a sequence by mistyping a number. I want these states and form types to read by meaning, with behaviour exactly as it is today.

Today each of these small state machines keeps its phase in `processStep_` as a raw integer. The item-equip popup, the train-set-apply popup and the message box all share one three-phase shape. Step 0 advances `frame_` until it passes 3, then resets it and moves to step 1. Step 1 waits for the key pulse 1048576 and then moves to step 2. Step 2 advances `frame_` again and calls `Pop()` once it passes 3. The matching draw functions ease `y` and `alpha` in during step 0 and out during step 2, and otherwise draw fully opaque. Map loading has four phases. Step 0 pushes a save sub-form, step 1 fades to black over 10 frames, step 2 rebuilds the game form, and step 3 fades back in. The entry point is chosen by `bool1_`.

The problem is readability, not behaviour. A literal 2 means "fading out" in one function and "loading" in another. `new SubForm(6)` says nothing about being the save screen, and 16 and 17 say nothing about the item and coin shops. The item box also checks `mode_ == 1 || mode_ == 2` to choose between the 決定 button and the use/equip button, and that gives no hint of why those modes are grouped.

I'm replacing each literal with a named constant on `SubForm`. Each family gets its own set: item box modes, item-equip steps, map-load steps, train-set-apply steps, message-box steps, and the form type constants for save, item shop and coin shop. I considered giving the three identical popups one shared fade-in/waiting/fade-out set. I prefer per-flow names, because the flows could diverge later and per-flow names keep each function self-describing. An enum would be tidier, but `processStep_` and `mode_` are plain ints shared across many flows in this partial class, and changing their type would spread well beyond this work. I'm leaving the other literals alone for now: the key code, the button colour value, the `select_` indices and the Lobi argument. Widening scope risks mistakes in a change that must be behaviour-neutral.

The main risk is a wrong value. Every name must equal the number it replaces. The item-equip steps must be 0, 1 and 2. The map-load steps must be 0, 1, 2 and 3 in the order save, fade out, load, fade in. In `InitMapLoad`, the ternary must still pick the save step when `bool1_` is true and the fade-out step otherwise. The save type must be 6, the item shop 16 and the coin shop 17. The draw functions must keep treating only the fade-in and fade-out steps specially, so the waiting step still renders at full alpha. Both `SubForm(6)` call sites need the same replacement: the play-point ranking push and the map-load save push.

Because `SubForm` is partial, I need to check where these constants are declared. Each one must exist with the right value and with exactly the spelling I reference; any that are missing must be added. I also need a quick search for other places that still compare these fields or construct `SubForm` with the same raw numbers, so the naming stays consistent.

A test should pin down that nothing moves. Each constant must equal its former literal. The three fade popups must still reach `Pop()` after fade-in, a key pulse and fade-out. Map loading with `bool1_` set must push a save form before fading, and without it must start at the fade. The shop chooser must still open the item shop for the first selection and the coin shop for the second.